The end-of-animation notification code in the transform and image animation branches assigns `listeners` to a local alias before looping over it. The alias adds nothing and suggests a copy that never happens. The loops should read plainly, with unchanged behaviour.

When a branch finishes, and the other animation kind (`_shouldUpdateTransformAnim` or `_shouldUpdateImageAnim`) is no longer running, the code assigns `listeners` to `listenableListeners` and iterates that. This is a plain reference assignment, not a copy. It is the same collection, so the extra name only hints at snapshot semantics that do not exist. I will iterate `listeners` directly in both branches. The single-notification guard and the `OnAnimationEnded(this)` calls stay exactly as they are, so behaviour cannot change. Because the name misleads, I prefer dropping it to renaming it.

The basic-animation end path gets the same cleanup. Its comment claims a copy is taken, which the code never does, so that comment probably needs a look. A listener that adds or removes listeners during notification iterates the live collection before and after this change, and that path is worth checking on its own. A test should pin down that one end event still fires per finished animation set.